The Achievements save data has no entries for the "all platinum" achievements covering the DLC stages and the Deluxe set. It also has no running platinum-medal counters for them. The game cannot track, save or report progress toward those achievements, and it should.

Achievements is a savable class with one public bool per achievement, such as ACH_ALL_PLATINUM_EXTRA and ACH_CHEESED_PLATINUM. It has one public int per progress stat, such as W14GoldMedals and ExtraPlatinumMedals. The new test sets every achievement and stat through reflection. It uses Enum.GetNames of AchievementId and IntStatId with typeof(Achievements).GetField. So each enum name must match a field of exactly that name, or GetField returns null and the test throws. I am adding ACH_ALL_PLATINUM_DLC and ACH_ALL_PLATINUM_DELUXE next to their neighbours, plus DLCPlatinumMedals and DeluxePlatinumMedals as int counters. This follows the pattern of the existing fields, which is simpler than a dictionary or a separate class.

The enums probably need matching entries. The code that awards medals and calls UpdateData still needs a look, so it can bump the new counters and unlock the new achievements. A test should pin down that every enum name resolves to a field and that the values survive a save and reload.